Promotion offers from the server arrive with a resource file, its address and its expected MD5, but nothing ensures that file ends up on disk correctly before the offer is shown. A bad local copy, such as one left over from an earlier promotion or a broken download, should never be trusted. It should be fetched again and replaced. When a promotion reply arrives, the file should be downloaded, checked against the MD5 in the reply and saved. The panel should then show the offer with its price, and all of this needs test coverage through the real reply path.

Today the download tests only drive the asset updater directly. The first test builds a CueFileInfo by hand with a name, remote URL and MD5 and calls AssetUpdateManager.Instance.DownloadFile. It waits for info.Updated, then checks two things at once: the saved bytes, and that ObjResourceMgr.GetCueObjPrefab(10010) loads a prefab named "Cue10010". The second test serves wrong bytes for Cue10011 and expects a second request once the timeout passes. Nothing covers how the promotion panel reacts to a server reply: whether it downloads the offer's resource, whether it checks an existing local file against the reply's MD5, and whether it then shows the offer.

The need is in that promotion path. A CCPromotionResponse carries, per sub-item, a resource URL, an MD5 and a resource name. The panel has to turn that into a local file (a PromotDlgFileInfo named after the resource) before it can show anything. If a file with the right name but wrong contents is already on disk, the panel probably takes it as valid today and never asks the server again. The production side of the fix is in the panel and download code, not in this file, and I still need to look at exactly where the local-file check sits.

For the tests I go in through the panel's OnResponse, not by building a PromotDlgFileInfo and calling DownloadFile myself. Calling the updater directly would only prove what the updater already does; it would skip the decision the panel makes about whether to fetch at all. So a helper builds the reply the way the server sends it: one item with one sub-item, one object priced 2, and the file served at /PromotDlg_Cue.zip. It then passes the reply to the panel, which it reaches through UIMgr2D's menu panel, top group and promotion button, and waits until HasPromot() is true. The local path comes from a PromotDlgFileInfo with the same name, so the test uses the same path the production code uses.

Two promotion cases matter. In the first, no local file exists. After the reply, the saved bytes should equal the served zip, and the first dialog's price label should read "$2". That ties the download to the offer actually being shown. In the second, a one-byte file is already at the local path. The reply must cause exactly one request, and afterwards the file must hold the served zip. One request, not zero, shows the stale file was rejected. It also shows no extra retry happened, since the served bytes match the MD5. I leave out the case where the local file already matches and no request should happen; I may add it later.

Because the cue test mixed downloading with loading, I split it. Downloading is now covered by the promotion tests. Loading gets its own test: it writes a bundle file to CueFileInfo's DecompressPath for Cue10010 and asserts the prefab name. That way a loading failure is not reported as a download failure.

The timeout test stays as it is, but I rename it to say that a download not marked updated by its timeout starts again. That is what it checks: wrong bytes are served, and it expects two requests and the correct zip saved at the end. The file also needs the proto namespace imported for the promotion builders.